In RankingManager, the local variable that holds the saved ranking string is named `stream`. That suggests a Stream object, but it is really the Base64 text read from the "RankingScore" PlayerPrefs key. It should get a name that says what it holds, so readers aren't misled. Behaviour must not change.

Two places in RankingManager read the "RankingScore" PlayerPrefs entry into a local string called `stream`. One is the loading code that calls Serializer.Deserialize<RankData[]>; the other is MakeDefaultData. In both, the value is only checked for null or empty and then passed to the deserializer, or it triggers building five default RankData entries. The name `stream` reads like a System.IO stream, which is confusing next to a serializer. Anyone following the data flow has to stop and check the type.

I'll rename it to `strRankData` in both methods. The string prefix marks the type and the rest says what the content is. This is a purely local rename. Each variable is scoped to its own method, so nothing outside changes, including the PlayerPrefs key and the serialization format. The null-or-empty check could be simplified with string.IsNullOrEmpty, but I'm leaving the logic exactly as is. No new test is needed beyond confirming that loading and defaulting still behave the same.